Nothing verifies that the shipped SpaceChase autorun level keeps every tile between its start and finish ground the runner can stand on, with the edge rows sitting inside death places. A careless edit to the level file could let the runner stand on non-ground or drift off the edge without dying. A regression test should lock this down.

In the autorun level, steering moves the runner sideways without any tile check. MoveForward also never leaves a tile the runner can't stand on. So the level data must guarantee two things. First, every tile from StartingTile.X up to the largest finish tile X is standable. Second, the outermost rows, Z equal to 0 or LevelSize.Y - 1, lie inside a death place, so sliding off the side kills the runner. The existing tests in this class load shipped levels and compare descriptions, but nothing checks this invariant.

I'll add a fact that loads SpaceChase.xml through the existing Load and Shipped helpers. It filters tiles to the run span by X, asserts PlayerCanStand on each, and then asserts that every edge-row tile's BoundingBox is fully contained, ContainmentType.Contains, by some DeathPlaces box. Using full containment rather than intersection matters, because a death box that only grazes a tile wouldn't reliably catch the runner. No production code needs to change.